When a session scene loads, every ISessionComponent gets its Init callback on every peer, clients included. Session setup should run only on the host, so that connected clients do not duplicate or contradict the host-driven initialization of session state.

Right now, after the map position is set from _initLoc, the scene manager finds every MonoBehaviour in the scene that implements ISessionComponent and calls Init on it. It then starts ContentManager.InitializeAsync. No check is made of the network role, so a client runs the same session initialization as the host. That probably duplicates authoritative setup that should come only from the host. I'll gate the Init loop on AbsorberNetworkSingleton<AbsorberNetworkManager>.Instance.ConnectionStatus being ConnectionType.Host. I'll leave the map positioning and the content load running for everyone, since clients still need the map and the content.

I'm putting the check at this call site rather than inside each component. That keeps the rule in one place and keeps the components role-agnostic. I still need to check two things: how clients get their session state some other way, and whether any other ConnectionType value (an offline or standalone mode, say) should also count as authoritative. Under this check, only Host will call Init. A test should load the scene as host and as client and assert that Init runs only on the host, while content initialization starts in both cases.